The seal-box (押印欄) step of the attendance register's Excel export is fragile. Its end-of-export message goes through a short `MS` alias that does not match how the other part of the class names the same message type, so the two parts are inconsistent and the short name is easy to misread. Excel is started through an opaque hard-coded class ID. The cleanup also throws when a reference is not a COM object, which skips the rest of the cleanup and can leave Excel running. The export should tidy up reliably and read plainly.

Today `ProcExcelKenin` records the running Excel processes and starts Excel by looking up a type from a hard-coded CLSID GUID and calling `Activator.CreateInstance`. It then opens the saved book and draws the seal boxes as shapes, releasing `shpe` and `shpe2` on every pass. In its outer `Finally` it releases cells, sheet and sheets, closes the book with `Close(False)`, releases books, quits the application and finally calls `ComShare.clsExcel.EndProcess` with the before and after process lists. The caller then shows `ExcelOut` through an `MS` alias for `ComShare.MS.clsMsg`.

The alias is the first thing I want gone. The other part of this partial class reaches the same type as `MS.clsMsg.メッセージID`, which only reads sensibly when `MS` is the `ComShare.MS` namespace. Imports belong to each file, so one short name means two things in the same class. I'll drop the alias and spell out `ComShare.MS.clsMsg` in both places, including the `処理終了メッセージ` call in the other file, so nothing depends on how a short name happens to resolve.

The cleanup problem is that every `ReleaseComObject` call is unconditional. `ReleaseComObject` throws if it is handed something that is not a COM object. Inside a `Finally`, that exception does two kinds of harm. It replaces whatever exception was being rethrown, so the real cause of a failed export disappears. It also skips every later line, which can include `xlBook.Close`, `xlApp.Quit` and `EndProcess`, and those lines are exactly what keeps a stray Excel process from surviving. I'll guard each release with `Marshal.IsComObject`, both for the per-shape releases in the loop and for the outer ones. I'm keeping the existing null checks in front so the order of the outer `Finally` doesn't change. `Close(False)` and `Quit()` still run whenever the book or application exists. Only the release step becomes conditional.

For starting Excel, I'd rather write `New Excel.Application()` than keep the GUID and `Activator` call. The interop coclass already knows its class ID, so the typed constructor does the same job without a magic string and without a cast. It also keeps the code honest about which type it expects. A `GetTypeFromCLSID` lookup spells out the registry entry by hand, while the constructor takes the same one from the interop reference the project already uses. The process bookkeeping around it stays as it is: the list is taken before and after creation so `EndProcess` can tell which process this call started.

Some edge cases need care. If opening the book fails, the book is Nothing and only the application needs tearing down, and that path has to reach `EndProcess`. If an error comes before `Save`, `Close(False)` still discards the unsaved boxes, as the existing comment says, and that behaviour must stay. Shapes that were never assigned on a pass are Nothing and are skipped.

A test should check three things. When the drawing step fails, the original exception is the one that reaches the caller, not an error from the cleanup. `Quit` and `EndProcess` run even when some references are not COM objects. On success, no Excel process started by the export is left behind and the `ExcelOut` message appears. I also want a build check that both message calls resolve to `ComShare.MS.clsMsg.メッセージID` members.